After a catalog XML file loads into the tree view, the attributes of each entry are lost. Only the Codetext survives as the node's text, so asking the serializer for a node's attributes (getAttributes) returns nothing, even for positions that clearly have unit, quantity, date and similar values in the file. Those values should be readable from the loaded node. The serializer should also report which catalog file it was created for.

In DeserializeTreeView, each level element gets a node whose Tag is a string naming the level. When the reader reports attributes, I build a SortedList and pass each name and value through SetAttributeValue, which fills the list and applies Codetext to the node's text. The list is then dropped. getAttributes only returns a Tag whose type name is SortedList, so for every loaded node it hits the string Tag and yields null. The simplest fix is to store the list as the node's Tag once the attribute loop finishes. An element without attributes keeps its string level Tag, and getAttributes still returns null for it. I prefer this to a separate lookup keyed by node, because getAttributes already reads Tag. The cost is that the level name is no longer on nodes that have attributes, so the class summary and both comments that say the Tag is never replaced need rewriting. The sibling serializer has the same dropped list and needs the same one-line assignment.

Codetext goes to node.Text and is not kept in the list, so the stored keys are the other attributes only. I'm also adding a hangiDosya override that returns katalog, so the serializer can name the file it reads. Tests should load a sample catalog, walk the five nested levels by text, and check that a position's getAttributes holds exactly the expected keys, with a value such as Adet equal to "1000".